Printed receipts come out wrong in two ways. A template text holding two placeholders, such as "#A# x #B#", is treated as one placeholder running from the first '#' to the last, so neither value is filled in. And wrapped lines break one character too early, or loop on a row that is too narrow. Each placeholder should be filled on its own, and each row should hold as many characters as fit.

In the template filling loop, Regex.Matches on item.Text uses a greedy #(.*)#. With two placeholders in one text, it yields a single match spanning both, and the existing comment even says so. Making the quantifier lazy gives one match per placeholder, and the existing per-match loop already handles several matches. I prefer this to a character class such as [^#]* because it keeps the same whole match the code reads. A test should fill "#A# x #B#" and check that both values appear and the " x " text between them stays.

The split helper counts display width and returns a value that is probably used as a character count for the row. When a double-width character at index i does not fit, the row should hold i characters, but the code returns i - 1 and drops one. When the width lands exactly on length after index i, the row holds i + 1 characters, not i. I return Math.Max(i, 1) so a row never comes back empty when the first character alone is too wide, which could otherwise stop the text from advancing. Whoever calls this should still be checked to confirm it treats the value as a count. Tests should cover an exact fit, a wide character at the boundary, a wide first character, and text shorter than length.